The CandylandMagic purchase-success handler still looks for MagicGold and GoldenCoins as fallback reward currencies. The plugins are moving to a shared set of Coins, Bcv and Usd. The handler should recognise that set, so purchases paid out in Bcv or Usd still produce the success flow.

Right now the handler picks the reward item from transaction.ExtraPurchaseItems. It takes the first item whose Type equals the description of CurrencyType.Coins, then MagicGold, then GoldenCoins. If nothing matches, the receipt stays unchanged and no success operation starts. The RubyRush, AlbumHlV6, Fishing and FantasticRace handlers are all moving their fallbacks to Bcv and Usd. CandylandMagic should follow so that every plugin resolves the same currency names. Otherwise a Bcv or Usd item would be silently ignored here.

I'm keeping the same null-coalescing chain and first-match-wins order, with Coins still first. Only the two fallback types and the comment naming them change. A null ExtraPurchaseItems still yields null and skips the rewrite. I should check whether MagicGold and GoldenCoins are still used anywhere else in this plugin. Tests should pin down three things: Coins beats Bcv, Bcv beats Usd, and a list holding only the old types leads to no success operation.